When a settings upload fails partway, the receiver is left in "init 4" with its GUI stopped and nobody restarts it. A failed upload should still bring the box back with "init 3". Separately, now-playing results should clearly name the channel, title and description.

In UploadBoxSettingsAsync, "init 4" is sent over telnet before the settings upload. Any exception during the upload lands in a bare catch that returns false, so "init 3" is never sent. The nearby comment even describes this as the behaviour. A box that accepts telnet but rejects the upload therefore stays stopped. The fix is to have the catch send "init 3" through ExecuteTelnetCommandAsync on port 23 with the 3000 timeout, then still return false, and to reword the comment to match. The catch also runs when the box cannot be reached at all, so ExecuteTelnetCommandAsync must not throw out of the catch. I still need to check that it swallows its own errors.

The test should use a box that accepts telnet but fails the upload. It should assert false, and that the "init" lines in the log are exactly "init 4" then "init 3". FetchNowPlayingAsync's tuple names also need fixing: a test reads "ZDF HD" from its first element as if it were the title. The new order is ChannelName, Title, Description, BeginTimestamp, Duration. I need to check whether the body fills these slots correctly and update callers that use Title or Genre.